The cloud storage token lookups still use the old token reference names (Microsoft, Google, FennoNo), while sign-in and logout now store and remove tokens under the Roger-prefixed references. Cloud storage should read, and refresh, the same tokens that login stores. Otherwise it finds no token, gets an empty access token and cannot reach OneDrive, Google Drive or the user's own storage.

Today GetMicrosoftAccessTokenAsync reads the token stored under Reference.Microsoft. The Google path falls back to Reference.Google, and GetMyQorQrAccessTokenAsync reads and refreshes Reference.FennoNo. The authentication providers and the session manager now key tokens as RogerAzure, RogerGoogle and RogerUser. The Microsoft provider, for example, stores and removes RogerAzure where it used Desktop_MS. So these lookups would probably miss the stored token and return an empty string. I switch each lookup, and the FennoNo refresh call, to the matching Roger reference. Microsoft maps to RogerAzure, Google to RogerGoogle and FennoNo to RogerUser. I keep the refresh and fallback logic as it is.

The existing behaviour should hold under the new keys. With no stored token, the Microsoft and RogerUser paths return an empty string and attempt no refresh. An expired RogerUser token whose refresh fails also yields an empty string. Other callers of the old Reference members probably need a look too. A test should store a token under each new reference and check that the matching getter returns it. It should also check that an expired RogerUser token triggers RefreshTokenAsync(Reference.RogerUser).